In the method that draws a team's mission line, a local variable is named with the "m" prefix that this class uses for members, like mId. Readers may take it for a field. It should get a plain local name so the code is easier to read, with behavior unchanged.

The method builds a name from aLoc.Name and mId, then asks DrawLineToTarget for a Line. That call returns an existing line of that name or makes a new one. The result is stored in a local called mLine, used once to build the SpriteAnimatedSequenceImage assigned to MissionLine, and then not used again. Because mId beside it is a member, the "m" on mLine suggests a field. That misleads readers, and if the class ever has an mLine field, the local would hide it. Whether such a field exists still needs a look.

I am renaming the local to line and changing its single use to match. That is the smallest fix and touches nothing outside the method. Nothing else needs to change. The behavior stays the same, so existing tests of MissionLine creation and line reuse should pass without edits. No new test is needed beyond confirming that the build succeeds.